Aborting a scrape, or starting a new one, only stops the scraper thread when it happens to be actively running. A thread that is waiting on the page download is left alone and runs on. Any live scrape should be stopped, and stopping it should not be reported as a failure.

Every abort path checks ScraperThread.ThreadState == ThreadState.Running. That equality fails whenever any other state flag is set. A thread blocked on the network download is typically in WaitSleepJoin, and that is exactly when an abort is usually wanted. So the abort is skipped and the old scrape carries on beside the new one. IsAlive is the condition I actually mean, and I will use it in the dispose-style cleanup, in Abort, and in ScrapeWebPage.

Once aborts really land during the page load, a second problem appears. The ThreadAbortException hits the document loader's catch (Exception), and that handler calls RaiseEventThreadFail(). An intentional abort would then fire a fail event. I will make that catch do nothing but leave the document null, so the caller reports the failure. I still need to check that the caller really raises the failure on a null document, so that genuine load errors are reported once and not silently dropped. An abort while the page is being read still goes through FindLeader's catch, which raises ScrapeFail, and I will state that in the comment. A test should start a scrape against a slow page and abort it mid-load. It should then check that the thread ends and that no fail event fires. A second test should check that a real load error still produces exactly one failure.